When the tag is added to the "Datos" sheet, the sheet is unprotected so its comments can be changed, but protection is never put back afterwards. The sheet should end up protected again if it was protected at the start, whether the operation succeeds or fails.

Right now AgregarTag takes the workbook lock. When the "Datos" sheet is protected, it calls Unprotect with the sheet password, then finds the target cell by its comment text and adds the "ImporteManoObraSalarioBaseCotizacion" comment. Any exception is swallowed with a plain return. The finally block only releases the lock, so a sheet that was protected stays unprotected once the method has run, and users can then edit cells they shouldn't.

I'll add a local flag, initialised to false before the try and set only after Unprotect succeeds. In finally, if the flag is set, I call Protect with the same password, then ReleaseLock. Putting this in finally rather than at the end of the try means the early return from the catch also restores protection. Tying it to the flag means a sheet that was never protected doesn't get protected by this method. One edge case: if Protect itself throws inside finally, ReleaseLock is skipped, so that ordering probably needs a second look. A test should run AgregarTag on a protected sheet and on an unprotected one, including a run where the lookup fails, and check the protection state afterwards.